The Xamarin.Android binding for Sanselan's TiffImageMetadata gives C# code no way to get a TIFF/EXIF output set from existing metadata. Java users call getOutputSet() to copy, edit and rewrite EXIF tags, but from C# this step is missing, so lossless EXIF editing cannot be done. The binding needs to expose it as the usual .NET property on TiffImageMetadata.

Right now the TiffImageMetadata binding class has the protected JNI constructor taking an IntPtr and a JniHandleOwnership. Nothing exposes the Java getOutputSet() method. That is probably because the generator skipped it, maybe since the TiffOutputSet type in the write package was not bound or was filtered out. Whatever the cause, C# callers cannot reach the one object that lets them modify existing EXIF data. The fix is a public virtual read-only property named OutputSet, following the binding convention for a zero-argument getter. It carries a Register attribute with the JNI signature "()Lorg/apache/sanselan/formats/tiff/write/TiffOutputSet;" and the handler name GetGetOutputSetHandler. I am not adding a C# method named GetOutputSet().

The body follows the generated pattern. It caches the method ID in a static field on first use. When the runtime type equals ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so managed subclasses do not recurse. The returned local ref is wrapped with GetObject<TiffOutputSet> and TransferLocalRef, so a Java null comes back as a C# null.

Other changes are needed. TiffOutputSet must be bound in the write namespace, and metadata or transforms may need to allow the method. The GetGetOutputSetHandler connector that the Register attribute names must exist, or overriding the property will fail. A test should load a JPEG that has EXIF data and check that OutputSet is non-null and usable, and that a file with no such data behaves the same as in Java.